In the slope/elevation dialog, a failed confirm leaves things broken. The grades already set on the link can be lost: entering a bad value, confirming, then closing leaves the link without them. A second confirm after a failure also misbehaves. A refused confirm should restore the previously set slopes and elevations, both in the dialog and on the parent form.

Right now btnConfirm_Click clears elevations, then copies slopes into slopes_temp and clears slopes. Elevations are cleared with no backup, so a failed confirm has nothing to restore them from. slopes_temp is never reset, so every confirm appends to the entries from earlier attempts. In the catch block the error message is shown but recovery() is never called. recovery() only puts slopes_temp back on the parent's slopeLeft/slopeRight and never restores the dialog's own lists. So after one failure the dialog keeps working with cleared lists, and the parent may hold a half-built elevation list.

My plan is to add an elevations_temp snapshot taken before the clear. I also rebuild slopes_temp fresh on each confirm so it holds exactly the last good state. In the catch block I call recovery(). There I reassign slopes and elevations from the temp lists and set elevationLeft or elevationRight on the parent, depending on selectedLeft.

The other lane and detector dialogs probably need the same fixes: a fresh temp list on each confirm, a recovery() call in the catch, and restoring the dialog's own lists.

A test should cover a refused elevation change followed by closing the dialog. The parent's elevationLeft values should stay unchanged. A double confirm after a failure should also leave single, correct entries.